Couriers can't be tapped from the game's own tap handling. Taps on the view land at a world position, but nothing turns that position into a hit on a basic or IVI courier. The game needs a way to pass a world tap to the present manager so the courier under that point drops its box and pays its reward once. A second tap on the same courier should do nothing.

PresentManager holds two lists, m_basicPresents and m_iviPresents, and already removes finished couriers from them. It has no entry point that maps a world point onto one of them. The view only knows where the tap landed, so I am adding a public method that takes a Vector3 in world space and returns whether a courier was hit. It checks the basic couriers first, then the IVI ones. A shared private static helper walks one list, reads each courier's CharacterBounds, and calls PresentTapped on the first courier whose bounds contain the point.

The tap point's z is arbitrary compared with the sprite's depth. I overwrite it with the bounds' centre z so that only x and y decide the hit, and I don't need colliders or a raycast. Tapped and hidden couriers have their bounds switched off, so I skip any courier whose CharacterBounds is not enabled. That keeps a repeat tap from paying out twice. Tests should pin three things. A tap at the courier's position returns true and starts the box dropping. The reward lands within the reward's range. A second tap returns false and adds no extra currency.